The value getters on CharValue, DateAtom and NativeHandleValue have opaque names (fug, hvr, rsl), while sibling atoms like ByteValue already expose GetValue. The conversion code in NativeIntValue and the other numeric atoms is hard to read. These getters should follow the same naming so callers read consistently.

In NativeIntValue, the switch over the source type pulls the raw value from each atom. ByteValue is read with GetValue, but CharValue is read with fug(), DateAtom with hvr() and NativeHandleValue with rsl(). The results feed into the same nint casts. The names are unclear and break the pattern, so every conversion site reads unevenly. I am renaming these three getters to GetValue on their own classes. Each class's GetBoxedValue override calls the renamed method, and NativeIntValue, DoubleValue, Int16Value and IntegerValue use the new name in their CharValue and DateAtom cases. NativeIntValue also uses it for NativeHandleValue.

I am not touching other odd accessors like kbk, ccz or hyy here. I am only bringing these three in line. Every caller has to be updated, so other files need a look for leftover calls. The casts and the behaviour stay the same. A build plus a conversion test per source type, with a known char, ushort date and handle value, should confirm nothing changed.